The scripted player that drives the game in tests can't do two things yet. It can't fill the registration form's verification-code field with the code the page displays. It also can't print a marker line. Tests need both: one to register a new account end to end, and one to find the output after a restart and to sync the harness with the running program.

Today the command switch in Player handles things like click, type, rotate and restart. Type sets an input's text and fires onEndEdit. But a script can only type literal text it already knows. The registration page shows a generated code in a Text element, and the script can't know it ahead of time. So I'm adding a copy command that takes a FROM path and a TO path. It finds the FROM object, reads its Text component, and reuses Type with that text, so the end-edit event fires exactly as it does for typing. If the object or the Text is missing, it returns "no text " plus the path rather than throwing.

I'm also adding echo, which returns the rest of the line after the word. Tests use it to split output around a restart, and the harness uses it to write "mark N" and wait until that appears before stopping or starting the server. The key test case is registering through the copied code and reaching the lobby.